In the checkout list, the step that finds a checked-out document and selects it does nothing while a filter is active, because the handler fails and stops in its catch. The document should be found and selected whether or not the list is filtered.

Today the handler casts lstCheckoutItems.ItemsSource to ObservableCollection<CheckoutOutViewModel>. That cast only succeeds when the list shows the unfiltered collection. With a filter applied, the ItemsSource is probably some other kind of collection, so the cast yields null, FirstOrDefault throws, and the catch ends the handler. The existing comment says this outright. The code already keeps the full list in this.UnfilteredCheckoutItems, so I look up the item there. I avoid any cast on ItemsSource, since that form depends on what is bound at the moment.

There is a second problem. After the reload, every item has been replaced, so the CheckoutItem I found earlier is a stale instance and selecting it would not match anything in the list. Inside the non-null branch I look it up again in UnfilteredCheckoutItems by CabinetID, FolderID and DocumentID before I clear and set SelectedItem. That lookup can return null if the document is gone after the reload, and it is unclear how setting SelectedItem to null behaves in that case, so I still need to check it. Even with the item found, selecting it while a filter hides it may not show anything, which is also worth a look. A test should filter the list, trigger the lookup, and assert the matching item is selected and is the reloaded instance.